The scene-building code for the static Scenes class has the same "make a named child GameObject under a parent and add a component of type T to it" helper written out more than once. The menu part has one private copy and the shop part has another, with identical bodies. Other parts of the scene setup, such as the superstar popup, already reach across to the menu's copy. I want a single shared helper that every part uses. Then the parts stop depending on each other's private helpers, and a fix to child creation happens in one place.

Right now the menu file defines MenuChild<T> and the shop file defines ShopChild<T>. Both create a GameObject with the given name, parent it to the component's transform with worldPositionStays false, and return AddComponent<T>. The menu file uses it for the achievement elements, the statistic elements and the two language checkboxes. The shop file uses it for tabs, shop elements, buy-gem elements and the spin wheel's rigidbody, pegs, arrow and info text. Because Scenes is partial, the superstar popup setup calls MenuChild even though it has nothing to do with menus. Nothing stops the two copies from drifting apart.

I'll put one Child<T> with the same body and signature in the shared Scenes part, next to PopupParts. Then I'll delete both local copies and rename the call sites. Keeping the body identical matters, especially the false in SetParent, because the pegs and arrow set localPosition afterwards and rely on local space. I won't go the other way and keep one file's copy for everyone, since "MenuChild" in shop code is just as misleading as it is in superstar code. Every caller has to be renamed in the same step, or the build breaks once the old names disappear. That includes the superstar call. I should also grep for any other MenuChild or ShopChild use I haven't found.

Behaviour should not change. A scene-build check should confirm the same children still appear under the same parents with the same names, e.g. "en" and "id" under the language menu and "Peg0" to "Peg7" under SpinArea. It should also confirm each carries its component and that the local transforms are unchanged.